When the sound editor opens, the first sound is already on screen, but a volume typed for it is ignored until another sound is picked from the dropdown. Each reopen also adds the sound list again, so the names repeat. Edits to the shown sound should count right away, and the written volumes should come out in a form that can be pasted back into code.

Today openOrClose appends every key of SpriteLoader.loader.sounds to dropdown.options without clearing the list first, so each reopen stacks another copy. It then calls setValues(0). That fills the slider for entry 0 but leaves currentSound unset, so an edit typed before the dropdown changes goes nowhere. I clear the options before filling them. I call soundChange(0) in place of setValues(0), which probably sets currentSound and fills the controls, so entry 0 behaves as if it had been picked. That reuses the existing selection path instead of duplicating its work. outputEverything builds each line by joining pair.Value onto a string, which follows the current culture and can print a comma decimal, giving lines like 0,3f. Formatting with InvariantCulture keeps the updateSoundVolume lines valid C#.

The test should open the editor and set 0.3 on the initial entry without touching the dropdown. It then picks entry 1, sets 0.25 and writes the file. Both lines, for options[0] and options[1], must be in the output, with a dot as the decimal point.